The bit-packed array reader has casts to long on values that are probably already long, and they add noise to the read paths in both the array-based and the big-endian span-based variants. I want this cleaned up so the code reads more plainly, with no change to the values that any read returns.

In both read paths I shift a 64-bit word right by itemBitOffsetInLong, wrap the result in an explicit (long) cast, then mask it with (1L << numberOfBitsInFirstLong) - 1. BinaryPrimitives.ReadInt64BigEndian already returns long, so that cast does nothing. For the array variant I still need to confirm that the element type of array is long. If it were ulong, dropping the cast would change the inferred type of value to ulong, and the &= with a long mask would no longer compile, so the build will tell me either way. Once the cast is gone, var infers long from the operand itself. I remove the cast rather than giving value an explicit type, because the line already relies on that inference.

On behaviour: >> on a long is an arithmetic shift, so high bits may be sign-extended. The mask of numberOfBitsInFirstLong low bits clears them exactly as it did before the edit, so the result is unchanged. Other files probably carry the same redundant casts and should get the same treatment. Tests should pin down that values whose top bit is set, and values that span two longs, still come back unchanged from both variants.